The selection loop checks keyboard state through NativeApi.ControlFlags.GetKeyState with bare numbers (16 for Shift, 27 for Escape), and the comments around those checks talk about "key 16" and "the key-27 flag". Anyone reading the code has to know virtual-key codes to see that these mean Shift and Escape. The key checks should name the key they read, with comments to match, and the selection behaviour should stay exactly as it is.

There are three places that read GetKeyState and test the high bit with & 32768. One is on a repeat pick: if Shift is down, the entity is removed and its highlight is cleared. The second is on a new pick that passed every check: if Shift is down, it is dropped rather than added. The third runs after picking ends: if Escape is down, the whole selection is discarded. Each one passes a literal, 16 or 27, and the comments repeat those numbers. The literals are correct Windows virtual-key codes, since VK_SHIFT is 16 and VK_ESCAPE is 27. The problem is only that the intent is hidden. I'll pass (int)Keys.ShiftKey and (int)Keys.Escape from the WinForms Keys enum, whose values are exactly those codes, so the call gets the same integers.

I'm using ShiftKey on purpose and not Keys.Shift, because Shift is the modifier flag (65536), not a key code, and passing it would quietly break the check. I could write local named constants, but the enum already exists and is what readers expect. The file probably needs a using for System.Windows.Forms, or it may already have one; I still need to check that, and check that no Keys type from another namespace clashes with it. The & 32768 mask stays as it is. A test should confirm that holding Shift still removes a repeat pick and skips new picks, and that Escape still clears the selection.